Two user-update methods in this context have badly named locals for the email captured before mapping: one has `originalEmaiL` and `elationEmailAddress`, the other has `originalEf`. These names are misspelt or unclear. They make the email-change handling harder to read and review, since that logic depends on which value is the old address and which is the new one. Rename them so the intent is obvious, with no change in behaviour.

In the first update method I capture `entity.Email` before mapping into `originalEmaiL` and `model.Email` into `elationEmailAddress`. I then pass both to `HandleUserEmailChange` along with the user's language. The existing comment already says the old address has to be captured before mapping because the entity would hold the new one afterwards. The names blur that point: one has a stray capital L, and "elation" is unclear. The settings method does the same with `originalEf` and passes `model.Email` directly. I rename these to `originalEmail` and `newEmailAddress`, and use `originalEmail` in the second method as well, so both methods read the same way.

This is purely a rename of locals, so nothing outside the two methods changes. All uses are local, so I only need to update the declarations and the one call site in each method. The values are computed at the same points as before, and the capture-before-mapping order is untouched. That ordering is the behaviour any test should pin down: after an update that changes the address, `HandleUserEmailChange` receives the pre-mapping address as the original and the model's address as the new one. Existing tests should pass unchanged.